Search and filter screens can run while the field or comparison combo box has nothing selected. That blank case should count as "no selection" on every screen without depending on how GetItemText handles Nothing, so a search with an unfilled criterion never fails.

Today the code reads the field combo (ComboBox1) and the comparison combo (ComboBox4) by passing SelectedItem straight to GetItemText. When nothing is selected, SelectedItem is Nothing. The A_YARDIM comment assumes GetItemText then returns an empty string. That probably holds in the plain case, but I'd rather not rely on it, especially where formatting or a DisplayMember might take part. In this screen the text is then compared with Sozlukde_Bul translations to choose ARANAN_ALAN and KRITER. An empty string matches none of them, so those values stay blank.

The fix is to pass If(SelectedItem, "") so GetItemText always gets a real object. An empty string's item text is empty, so the outcome is the same "nothing chosen" value, just explicit. Editing each caller is simpler than adding a helper. I'll use the identical guard on every screen that checks these combos, including the ComboBox2/3/5/6 pairs in STOK_Y. Some screens re-read GetItemText(SelectedItem) inside a Select Case. That only runs after the emptiness check has passed, so I leave it alone. A test should run each search with no selection and expect no error and no search clause, and check that a normal selection behaves as before.